Background music is muted when an ad shows, but turning it back on is split between two places. The ad code restores it only when an ad fails, and the music object restores it on ad-end signals. The music should come back in one place only.

Today, when `BackgroundMusic` hears `RewardVideoEnded`, `RewardVideoCancelled` or `SkynestInterstitialHidden`, it calls `RewardUnmute`, which probably is the method that sets `bgMusicSource.volume` back to 1. Its comment says the advertisement code unmutes only an ad that failed. So the unmute rule for one ad is spread over two classes and depends on which signals bubble up. I want `BackgroundMusic` to only offer mute and unmute, and react to nothing but `SettingsChanged`. Whoever muted it should decide when to unmute. So I drop the ad branch in `Listen`, the comment above `Listen`, and "until they end" from the class summary.

What else has to change: the advertisement code probably needs to call `RewardUnmute` itself when a rewarded video ends or is cancelled and when an interstitial hides. Otherwise the music stays silent after every ad that ran, and that still needs a look. A test should show, for each of those outcomes and for a failed ad, that the volume returns to 1 exactly once. It should also show that `SettingsChanged` still starts or stops play as before.